The chess action classes are hard to follow because several local variables are named misleadingly. In the attack action, the value for the middle time section is called the "third" stage and the value for the last section is called the "second", so the rotation line reads as if it uses the wrong stage. The hurt action has a stray typo in its stage-two variable name. Please tidy these names so each one matches the time section it covers. Every action must look and time exactly as it does now. The point is readability for whoever tunes these animations next.

In `ChessAttack.Update`, the curved time is split into three sections: 0 to `attackFirstStage`, `attackFirstStage` to `attackSecondStage`, and `attackSecondStage` to `actionContinueTime`. The first section goes into `firstStageValue`. The middle one goes into a local called `thirdStageValue`, and the last one into `secondStageValue`. The rotation then subtracts `secondStageValue * 100f` from `firstStageValue * 100f`. So the arithmetic swings forward in the first section and back in the last. The middle section contributes nothing to the angle, so it is probably a hold. Anyone reading the names, though, would think the code rotates back during stage two and never uses stage three, which is the opposite of what it does.

The fix is to swap the two names so they follow section order. `secondStageValue` then holds the middle section and `thirdStageValue` holds the last, and the rotation subtracts `thirdStageValue`. I could instead have renamed by role, something like "swing" and "return". But the hurt action already uses `stage1Value`, `stage2TValue` and `stage3Value`, and ordinal names keep the two classes parallel.

Along the way, `ChessHurt` declares `stage2TValue`, where the T looks like a typo. I'll rename it to `stage2Value` in the declaration, the assignment and the `degree` expression. That degree formula keeps its signs: plus, minus, plus, each times 150f. The neighbouring classes get the same treatment. In `ChessMove`, `distant` actually stores distance divided by duration, so it becomes `speed`. `movePercent` and `deltaMovePercent` become `curvedTime` and `curvedDeltaTime`, and the unused `moveTime` result is dropped. In `ChessDeadWithScreenShake`, `idleTime` drives the knock-off motion, so it becomes `knockOffTime`, and `temp` becomes `position`.

All of this has to be behaviour-neutral. The main risk is a missed reference during the swap. If the rotation ended up using the middle-section value, the attack would visibly change its timing. The compiler will catch a leftover use of a removed name, but it won't catch a swap that still type-checks. So I'll check the rotation argument and each `GetTimeSection` bounds pair by hand. A useful test would drive the attack, hurt and move actions with a fixed sequence of delta times and compare the resulting positions and rotations against values captured before the rename.